The fade-in/fade-out routine in FadeCanvasGroupPanel is hard to read and risky to maintain. It reaches into its UI object array with bare indices 0 and 1, and it names its locals gameObject, gameObject2, component, component3 and so on. A reader cannot tell which element is the dialog background and which is the main dialog without tracing the inspector setup. I want the code to say plainly which element is which, using the panel's existing UI identifiers, with meaningful local names. The fade timings, scales, easing and null handling must behave exactly as they do today.

The method has two branches. When fading in, it takes element 0 of mUIObjects, activates it, sets its CanvasGroup alpha to 0 and tweens it to 1 over pTimer after pDelay. It then takes element 1, sets its RectTransform scale to 0.5 and scales it back to 1 over pTimer * 0.95 with easeOutBack. When fading out, it looks at element 0 if the array has one. It returns early if that object exists but is inactive. Otherwise it clears mFadedIn, tweens element 0's alpha to 0 over pTimer * 0.9, and scales element 1 down to 0.5 with easeOutQuad. It then sets mIsFadingOut to true.

None of this is wrong. The trouble is that the roles of the two elements only show up through what is done to them. The locals gameObject through gameObject4 and component through component3 tell the reader nothing. Element 0 is clearly the backdrop whose CanvasGroup fades. Element 1 is the dialog body that pops in and out by scale. The panel's UIIDs enum already has names for these, DialogBase and MainDialog, so the indexing should go through them.

My plan is to index with (int)UIIDs.DialogBase and (int)UIIDs.MainDialog. I will rename the locals to dialogBase, dialogGroup, mainDialog and mainDialogRect. Because each branch is its own scope, I can reuse dialogBase and mainDialog in both branches, which keeps the two paths parallel. I am not adding a lookup helper or storing typed fields for the CanvasGroup and RectTransform. That would change when GetComponent runs and would widen the change, and the goal here is readability with no change in behaviour. Before relying on the casts, I need to confirm that DialogBase is 0 and MainDialog is 1 in UIIDs. If they are not, this rename would quietly swap which object fades and which one scales.

The length guards stay as they are, checking Length > 0 and Length > 1. They still line up with the enum values only if those values are 0 and 1. The fade-out ternary keeps handling an empty array by yielding null. The early return for an inactive base is still skipped when dialogBase is null. The null checks on each element stay in place, so a gap in the inspector array still just skips that tween. The GetComponent results are still used without a null check, exactly as before. That is existing behaviour I am not touching here. All tween parameters stay the same: pTimer, the 0.95 and 0.9 factors, pDelay, the 0.5 and 1 scales, and both ease types. The comment about the scale finishing at 95% of the fade still holds. Nothing outside this method should need to change, although other places that index mUIObjects with bare numbers could probably get the same treatment later.

A test should pin the behaviour that must survive. After fade-in, the object at DialogBase is active, and its CanvasGroup starts at alpha 0 with a tween toward 1. The object at MainDialog starts at scale 0.5 and tweens toward 1. On fade-out with an inactive base, mFadedIn and mIsFadingOut stay untouched. With a one-element or empty array, nothing throws. A further check that the enum values equal 0 and 1 would catch any later reordering of UIIDs.